In the intercom call lookup, the recording session resolved from callId sits in a variable named session1. The name says nothing about what it holds, and the code nearby also deals with a tenant and with call sessions. Give it a name that says what it is, with no change in behaviour.

Right now the handler calls _recordingSessionStore.TryGetSessionByCallId(tenant.Id, callId, out var session1). It then uses session1.Calls.TryGetCall to find the call session and checks that its SourceId matches id. Either failure returns a not-found error against callId. The name session1 is unclear. It hints that there is a second session, and it is easy to confuse with callSession, which comes right after. I'll rename it to recordingSession. That matches what the store returns and the names used elsewhere in the intercom code, such as recordingServer and siteTimeZone in the neighbouring cleanups.

This is only a rename. The out-variable's scope covers the guard and the call lookup that follows, so both uses change together and nothing else in the method needs to change. I should check that no other local or parameter in the method is already called recordingSession. No new test is needed. The existing tests for an unknown callId and for a mismatched SourceId should still return the not-found error against callId.